The level tests do not yet cover how stars are awarded, or what happens after a level's win screen when the player presses next. Two rules need pinning down. First, stars depend on the moves used against the level's target, and a worse replay must not lower the stars or best moves already saved. Second, finishing Level-0-16 must complete stage 0, unlock stage 1 and lead to the World scene. Pressing next in a stage that was never unlocked must return to LevelSelect without opening the next level. Without these tests, a regression in either rule would go unnoticed.

The level tests already check parts of the win screen. One of them asserts "text winTargetMoves: -" and three saved stars for Level-0-3. Nothing yet checks how the star count scales with moves, or whether a record survives a weaker run. The tests also stop at the win panel, so nothing covers the next button's routing at the end of a stage or in a locked one. I want two facts, each covering one rule and its counterpart.

For stars, I use Level-0-2. In the setup callback I force its TargetMoves to 3 in GameManager.Data.Levels and seed its props with 3 stars and 3 best moves. I then play two deliberate swipes (2 1 Up, then 2 2 Down) before letting Solve finish the level. The win screen should bring in star2, show no star3 and no medalPanel, and still read "text winBestMoves: 3". The saved Stars must stay 3. A fresh Game with only an unlock, the same swipes and the level's own target should show star1 and no star2. It should record best moves of 4 and save 1 star. Tweaking the target in data is simpler than hunting for a level whose default target happens to fit. I assume each Game starts from clean data, but that still needs a check.

For stage flow, I unlock and solve Level-0-16, wait past the win animation, click next and expect "scene World". Stages[0].Completed and Stages[1].Unlock should both be true. In the second case I play Level-1-1 without unlocking it, solve it and click next. I expect "scene LevelSelect", and LevelProps should hold no entry for Level-1-2, so the next level was not opened behind the player's back.